The device display tab has tests for the display itself, but nothing checks two other things the tab does. The screenshot should show the 240×160 device screen. Saving it through the save dialog should write a real PNG file. The current-measurement button should actually trigger a measurement. Both should be covered by tests so regressions in these user-facing actions get caught.

Today the display behaviour is tested, but the screenshot and the measurement button are not. For the screenshot, I select the DeviceDisplay tab in utabDeviceSettings and check that picDisplayScreen holds a 240×160 image. Then I act as the user choosing a file: I set the FileName on saveFileDialog1 to a temporary .png path and invoke saveFileDialog1_FileOk directly. Showing the dialog itself cannot be automated. Reloading the saved file lets me pin down both its size and that RawFormat really is PNG, not just a .png name on some other format. The test fixture also needs the dialogs' InitialDirectory pointed at the temp folder, because under Mono the dialogs start on the desktop folder, which may not exist.

For the measurement button, I give the instrument a temp file with a single line, "61.5 3.2 -4.4", and click btnMeasurementSTart_Click. The odd capitalisation of that handler name is unclear, but it has to match the handler exactly. The test then reads /WORKDATA/OBJECTS/CURRENTMEASUREMENT and asserts LabValue.L is 61.5. That proves the click reached the instrument and the result landed in the work data.